The capture preview callback rethrows any exception, including one thrown by a subscriber's OnPreview handler, so it unwinds into the native caller and the capture does not finish. A throwing preview handler should be logged and capture should carry on to a normal result.

Today p_CapturePreviwCallback catches every exception, logs it through WriteLog, and then throws a new Exception wrapping it. That means a faulty OnPreview subscriber unwinds straight through the native caller, and the capture never reaches its completion. Rethrowing from a callback the native side invokes is never sound, so I'll keep the log and drop the rethrow. I'm not trying to isolate each handler individually. Logging covers diagnosis, and the caller only needs capture to continue. The empty inner catch around bitmap decoding should set _ErrorCode to -1 so a decode failure is reported, not swallowed.

For the test, I'll open a device, subscribe a handler that always throws InvalidOperationException, and assert that StartCaptureAndWait returns ErrorCode 0. The handler should be unsubscribed in a finally. That finally block must also delete the library log directory, because the library now writes the handler's exception there, and the load test probably expects no log to exist.